In the tutorial, once the hero is dealt in at step 2, the game moves on to step 3, but no bubble explains him. The step 3 bubble about the hero should appear right after the deal, so players aren't left without guidance there.

At the end of the deal coroutine, when gameMode is "tutorial" and tutorialStep is 2, the code only sets tutorialStep to 3 and sets canAdvancedTutorial. Nothing creates the step 3 text, so the player reaches step 3 with no bubble on screen. Step 3 already takes a bubble away when it advances, so one has to be present. I'll create it here, inside the tutorial branch, with CreateTutorialBubble using LanguageManager.GetText("tutorial.step3") at (0, -212). I'll also send the "tutorial:Step3" analytics event, the way the other steps probably do.

Timing matters. NextTutorialStep waits 0.6 s after the last bubble begins to fade. I add a 0.1 s wait before the bubble so the overall delay matches. I keep setting tutorialStep and canAdvancedTutorial after the bubble so a tap can't advance before it exists. A test should check that the step 3 bubble text is present after the deal and that tapping then removes it.